Every mini-game scene that builds an end screen repeats the same long run of assignments to wire the end-of-game script to its camera, click sound, loader and end-screen widgets. Wiring the end screen should take one step per scene, so the scenes stay short and consistent.

Right now each scene, TapTheColor among them, adds its end-screen script with AddComponent on end.screen. It then sets the camera, KlikZvuk, loader and every text, image and panel from MiniA.EndParts field by field. The lists are nearly identical, but the classes differ: KrajIgrice, KrajIgriceStackJump, KrajIgriceConnect, KrajIgriceDrawLines and KrajIgriceClashOfPets. They also disagree on a few names. Some use smashCamera and others hudCamera, and some use brojKoina and others brojCoina. They share no base class, so a typed helper on a common base can't do the job. Adding a base class would mean touching every one of those game scripts.

Instead I'll give EndParts a generic method that adds the component and sets each field by name through reflection. It tries both spellings and skips any field the type lacks. The scene-specific values stay in each scene: KojaIgrica, tapController, topCanvas and pozadinskiZvuk. The helper also covers the Tower scene and the Connect scene, and the MiniA comment should no longer limit itself to builds 4 to 7. A test should check that each end-screen script comes out with the same references as before. That includes the hudCamera and brojCoina variants, since a misspelt name would fail silently.